The multi-tag viewer returns stale or wrong rows when paging. If two requests ask for the same columns in a different order, they share one cached row list, so paging can return rows laid out for the other order. After a request from index 0, the cached list is only replaced when the row count changes, so later pages can serve old rows even though page 0 was rebuilt. Separately, a tag path that yields no properties can crash row generation. Column order should produce distinct cache entries, every fresh page 0 should be what later pages read from, and missing tag properties should simply be skipped.

Right now GenerateMTVRows computes a cache key with GetHashCode(dataSource, columnPaths). That helper builds the key by adding each column string's hash to a running hashCode; the starting value probably comes from the data source. Addition is commutative, so the same columns in any order give the same key. The comment in GenerateMTVRows even says order does not matter. The view itself is order-sensitive: columns are laid out by position. So two requests that differ only in column order land on one cached list in lastMemoryTagViewerConfig and read each other's rows.

The second problem is in the index-0 branch. It always regenerates mtvRows with GenerateMTVRowsConfig, but it only overwrites the cached entry when mtvRows.Count differs from the cached count. If the tag data changed but the row count stayed the same, page 0 returns the fresh rows while every later page (lastIndex not 0) indexes into the old list. The guard probably exists to avoid churn, but it breaks the promise that all pages come from one consistent list. Page 0 is the point where a client starts over, so I will always replace the cached entry there. That costs nothing extra, because the rows are already built.

For the key, I will mix the hashes by position with the usual multiply-by-31-then-add step, wrapped in unchecked so overflow wraps and cannot throw. The summary comment says it is "wrapping addition", so I will reword it to "wrapping arithmetic". I will keep string.GetHashCode as the input; it is per-process, which the comment already notes, and the cache only lives in memory, so that is fine. Collisions are still possible, and the dictionary comment already says so. I will update that comment to say the hash is order-sensitive instead of summed. Everything still runs under the existing lock.

Third, GetTagsProperties can apparently return null. When it does, the tagsPropertiesByPath.Count check in GenerateMTVRowsConfig throws. The recursive call inside GetTagsProperties for the TagManager case passes the null straight to AddRange, which throws too. I will add a null check before Count, and have the recursive call fall back to an empty list. A path with no properties then adds no column data, the same as an empty result does today. The other branches, such as the AbstractVector case, still need a look to see whether their results can be null as well.

Tests should check four things. The same column set in two orders gives two different keys and two separate cache entries. A second index-0 request with the same row count but different content replaces the cached list, so a later page returns the new rows. A column whose lookup returns null is skipped without an exception. Paging with a nonzero lastIndex still reads from the list stored by the latest page-0 call.